Several other parts of the solution (the till, the warehouse and parts 012, 013, 014 and 017) refer to document types, document states, causals, payment terms, stock-tracking types and customer-order row states by names that the document class does not define. Those parts therefore cannot build against it. Every such name should resolve on the document class. Where a name means an existing type or state, it should carry that same value. Where it means something new, it should get a value of its own that clashes with nothing, so saved documents keep their meaning.

Today clsDocumento has a state enum with StatoDocumentiAnnullato at 1, StatoDocumentoDaFatturare at 2, StatoDocumentoFatturato at 3, and a StatoDocumentoAttivo entry. DefTipiDocumento lists the document types with long descriptive names and even ids up to DocumentoSospesoScontrino at 42. The other parts ask for names that do not exist here. Some are short forms such as Scontrino, FATTU, ORDIN, Carico and Scarico. Some are clsDocumento_BollaReso-style names. Some are states such as Annullato, APERTO, Sospeso and Evaso. Some are enums the class has never had: document causals, payment terms, stock-tracking types and the closed row state of a customer order.

I could rename every reference in the callers, but that touches many parts and their vocabulary differs from place to place. VB enums accept several members with the same value. So I keep one value per real concept and add the callers' names as aliases of the existing members. Scontrino, SCONTR and Vendita all equal DocumentoScontrinoNORMALE. Annullato and Cancellato equal StatoDocumentiAnnullato. APERTO and [Default] equal StatoDocumentoAttivo. DDT points at DocumentoORDINE_CLIENTE because the row progress states belong to customer orders. Existing stored values and existing code are unaffected.

Some names do not match any existing type or state, so they get their own values. A receipt set aside and a fulfilled order are states of their own, so Sospeso gets 4 and Evaso gets 5. The new document types continue the even-numbered pattern from 44 up to 108. Ids 110 and 112 are taken by the warehouse-only entries in clsTipoDocumento.enumTipoDocumenti, so the two ranges must not overlap. I still need to check that none of these ids already names a different row in TIPI_DOCUMENTO or a different IDSTATO in the database. If one does, documents saved with it would change meaning.

The small new enums follow the same idea. DefCausaliDocumento holds 2 for sale, 4 for load and 6 for unload, plus 8 for inventory. DefCondizioniPagamento holds PAGA_E_STAMPA as 1. eTipoGiacenza holds 0 for no tracking and 1 for tracked stock, which matches clsTipoGiacenza.DefTipiGiacenza. DefStatoRigaOrdineCliente.StatoRigaChiusa is defined in terms of clsStatoAvanzamentoRigaDocumento.DefStatiAvanzamentoRigaOrdine.Fatturato, so that member has to exist, and I need to confirm it. The causal and payment ids should also be checked against the CAUSALI and COND_PAG seed data.

Aliases have edge cases. ToString on an aliased value returns only one of its names, and which one is not something to rely on. Any code that stores or compares enum names as text, or parses them back, could be surprised. In a Select Case, two aliases with the same value would only ever take the first matching branch, and callers should know this. DefTipiDocumento.INVENTARIO is a member of the same name as its target concept, which is legal but worth remembering when reading call sites.

Tests should pin down several things. Each alias must equal its canonical member: Annullato is 1, Scontrino equals DocumentoScontrinoNORMALE, and DDT equals DocumentoORDINE_CLIENTE. Sospeso and Evaso must differ from every existing state. No new type id may equal an existing one or the 110 and 112 warehouse ids. The document tests then cover real use. A receipt built with DocumentoScontrinoNORMALE should save, reload with its rows and totals, and after AnnullaDocumento it should carry IDSTATO 1.